In the Processing step, a user can change brightness, crop the image to a rubber band on the still viewer, and then change brightness again. The crop must stay in place through that second slider change. If it is lost, the processed image silently returns to full size and the user's crop is thrown away. No test guards this sequence today, so a regression would go unnoticed. I want an automated check that runs brighten, then crop, then brighten again, and confirms the processed image still has the cropped size.

The processing control keeps an intermediate image that the brightness slider rebuilds. The crop is started and finished through the control's startCrop_Click and finishCrop_Click handlers, which use the image viewer's rubber band. The risk is ordering. If a later slider change rebuilds the intermediate image from the original without applying the stored crop again, the crop disappears. I want a test that pins down the whole sequence, not the crop or the slider alone. It should check the size of what Processed returns after brightness has changed on both sides of the crop.

Building the test needs care. The sliders apply their work on the main form's thread. So the GUI manager mock has to return a real Form, and I create its Handle first so that marshalled calls have a window to run on. The viewer comes from an actual ImageViewerView plugin, set to the still state, and the GUI mock returns it as ImageViewer so the control crops against it. A slider change finishes asynchronously. After setting the value, I pump Application.DoEvents until the "intermediate" field's reference changes, with a 5-second cap so a broken path stops waiting rather than hangs.

The rubber band is placed relative to LeadViewer.DstLeft and DstTop. I read the expected rectangle back from ScaledRubberBandSize rather than working it out myself. That way any scaling or clamping the viewer applies to the small 40×30 source is what the assertion compares against. Only the size is checked, which is what a lost crop would change. Cleanup disposes the control, destroys the view plugin and disposes the form in a finally block, so a failure doesn't leak windows into other tests.